When the cash keeper device's state has not been set yet, it reads as a printer error, not as "off". The state type is also declared inside this one class with implicit numbering, so adding or reordering a state silently changes stored values. The state type should live at project level with a neutral "off" value as its default.

Right now B064_DispositivoCustomCashKeeper declares its own nested STATIDISPOSITIVO with no explicit values. DEP_STAMPANTE_ERR comes first, so it is 0. The private _STATODISPOSITIVO field therefore starts out as a printer error before anything assigns it. Any code that checks the state too early sees a fault that never happened. Any integer kept or compared from this enum depends on the order of the members.

Reordering the nested enum in place would fix the default for this class only. It would still leave the type tied to the form. Instead I drop the nested declaration and rely on a project-level STATIDISPOSITIVO whose zero member is SPENTO. This matches how other enums are being moved into shared files. I still need to confirm that this type exists and keeps every DEP_* and DEV_OK member this class uses. I also need to check whether any persisted or compared integer still expects the old numbering, where DEP_OK was 6, DEP_OK_CON_RESTO 7 and DEV_OK 8. At the same time I rename the field to STATODISPOSITIVO. Every use in the other partial parts of the class, and any qualified B064_DispositivoCustomCashKeeper.STATIDISPOSITIVO reference elsewhere, still needs a look and an update. A test should pin down that a freshly created device reports SPENTO, not DEP_STAMPANTE_ERR.